The scope-of-works option labels for unskilled reports ("Kit Deinstallation", "Kit Removal", "Kit Delivery") are hard-coded as literals in several places. When a saved report is reloaded, its ticked options are rebuilt by matching text, so the labels must stay identical everywhere. I want one shared definition of each label so they cannot drift apart.

When a report is loaded, this code sets CD_HardCopyRequested to 0 and rebuilds rd.ScopeOfWorks_Items as three PickerItemViewModel entries. Each entry's Selected flag comes from rd.ScopeOfWorks.Contains(...), using the same literal as its Text. The create-report page builds the same three items from its own copies of the literals. If anyone edits one copy, items saved from the create page no longer match on reload and silently come back unticked. The same fragile pattern shows up elsewhere, for example the "Other" prompt and the "PDF Version" comparison.

I'll point both Text and the Contains argument at shared constants in Constants, so the label and the match text come from one place. I'll also update the create page and the other literal comparisons. Contains is probably a substring check on a string, so a later label that contains another label could cause a false match. I am not changing that behaviour now. A test should load a report whose ScopeOfWorks has a subset of the options and confirm that exactly those items are selected.